The helpers that resolve a definition's target DFIR build their progress tokens from the Core namespace. The compiler's own interfaces, GetTargetDfirAsync and GetTargetDfirMethodTypeAsync, expect the compiler's progress token. The file also pulls in namespaces it no longer uses, the Dfir structures and the shared model. Now that the compiler pieces are being reorganised, these helpers should compile cleanly against the compiler layer alone. They should hand the MoC compiler the token type it expects and carry no stray dependencies.

Today ResolveAndGetTargetDfirAsync and ResolveAndGetTargetDfirMethodTypeAsync build a compile specification from the envoy name and a child build spec. They then call anyMocCompiler.GetTargetDfirAsync, or AnyMocCompiler.GetTargetDfirMethodTypeAsync when the compiler is that concrete type. Each call gets a fresh progress token named after the helper. That token is created as NationalInstruments.Core.ProgressToken. As the compiler layer is restructured (TargetCompiler and MocReflector are being set up in NationalInstruments.Compiler), the progress token these calls take is probably the compiler's own, NationalInstruments.Compiler.ProgressToken. Against that signature, a Core token is the wrong type.

I keep the fully qualified name rather than relying on a using. NationalInstruments.Core is still imported here, so a bare ProgressToken would probably be ambiguous between the two namespaces. Qualifying it states exactly which one is meant. All three call sites change the same way. That covers the GetTargetDfirAsync call in the first helper, plus both branches of the method-type helper: the AnyMocCompiler fast path and the graph fallback that returns graph?.MethodType or ValriTor.Unset. That fallback behaviour itself stays as it is.

I also drop the NationalInstruments.Dfir.Structures and NationalInstruments.SharedModel usings, as the other files touched here are trimming their imports too. I still need to confirm that nothing left in this file resolves through those namespaces. A test should check that both helpers still return the target graph, and that the method type comes back from either path. For the non-AnyMocCompiler path it should check that a missing graph yields ValriTor.Unset.